Tests that need the house dog's next need tick to be due each repeat their own reflection on the dog script's last-update time. Two suites already do it separately. One shared way to do this is wanted, so the tests stay in agreement when the timing rule changes.

Right now DogCareTests has a private TickDue that backdates BaseDogScript's lastUpdateTime by Constants.DOG_SUB_VAL_PER_MIN for the dog's scaleLvl, read through its own Data field. HouseItemTests writes out the same Ago call inline before it waits for a dropping. It reads scaleLvl from DataFactory.GetData<GameData>(Dog.name). The two copies can drift apart, and the private one depends on a field that only that class has.

I'll put one internal static TickDue on GameFixture, next to Ago. It resolves the dog from DogMgr.i.iDog.name and reads scaleLvl through DataFactory, so it does not rely on any test-local field. It only fits the house dog, which is what both callers use, but I should check that Dog.name there means the same dog as iDog. Then DogCareTests drops its copy and HouseItemTests calls TickDue. Other callers probably exist in files I have not opened yet, so I need to look for them. The existing sleep and dropping tests should still pass without changes. That shows the shared helper still makes the tick due in the next frame.